The code that reads application settings asks the settings service using inconsistent enum member names (ApplicationSettings, AppSettings, and the misspelled Applicaion). The settings lookup should use one consistently named member so the application settings resolve the same way everywhere.

This dialog view model's constructor loads _applicationSettings by calling settingsService.GetSettings with SettingsType.ApplicationSettings and casting the result to ApplicationSettings. Another constructor uses SettingsType.AppSettings, and one component uses the misspelled SettingsType.Applicaion. The SettingsType enum is probably being settled on a single member, Application, so every caller has to move to that name or it will stop compiling.

I am only switching the enum member here. The cast and its behaviour stay the same: a hard cast throws if the service returns something other than ApplicationSettings. Some other callers use "as" or a nullable cast, and I am not unifying those styles in this pass. The enum definition and the settings service's mapping from enum to settings object still need checking, to confirm that Application maps to the same settings object the old members did. A test should construct this view model against a settings service stub keyed on SettingsType.Application and assert that the constructor gets a non-null ApplicationSettings.